When a corpus export is cancelled partway through, the export still finalises the zip, raises ExportFinished and gets marked as finished, even though only part of the folder was written. A cancelled export should not be treated as a completed one.

Right now the export calls addToZip on the corpus directory, then flushes and finishes exportStream, raises ExportFinished with corpusGuid, and sets finishedExport to true. The existing comment already says the problem: addToZip returns normally when cancelled. Nothing after it checks for cancellation, so a partial archive is finalised and reported as complete. Cancellation can come from this job's JobInfo or from masterJobInfo's JobInfo when a master job exists. So right after addToZip returns I'll check JobInfo.IsCancelled, and masterJobInfo.JobInfo.IsCancelled guarded by a null check, and return early.

The early return skips Flush, Finish, the event and the flag, so finishedExport stays false. The finally block still runs and probably does the cleanup for unfinished exports, but I should check that. I'd rather do this than make addToZip throw, because its normal return on cancel is existing behaviour and other callers may depend on it. The comment needs rewriting to match. A test should cancel mid-export, through the job and separately through the master job, and assert that ExportFinished is not raised and the export is not marked finished.